When parsing matrícula rows, the value built from columns 24 and 25 is stored in a variable whose name does not say what those columns hold. Readers cannot tell why a non-blank value marks a renewal. The name should reflect the data so the renewal check makes sense.

In two places the code joins c[24] and c[25] into wcSuprAntecipada. If the trimmed result is not empty, it sets renovacao. One place is the loop that looks up IdMatParaCandidatura. The other builds lMatDic and calls RetornaAno with descricao and renovacao. The name wcSuprAntecipada is unclear and says nothing about the columns. As I read the layout, those columns carry the changed full surname fields, so apelidoCompletoAlterado is the honest name. I rename it in both spots to keep them consistent.

This is a pure rename. The concatenation, the Trim, the empty-string comparison and the RetornaAno call all stay the same, so behavior cannot change. I keep it a local rename and do not pull out a shared helper, so the change stays trivial to review. A test that feeds rows with and without content in columns 24 and 25 should still yield the same renovacao and year.